After the rights code was reorganised (PersonRights became a static class brought in with static usings, and person members moved into partial classes), this service no longer reliably binds its node-person lookup. The build should succeed, and the node-read fallback for a user's node person should keep working unchanged.

Both the synchronous and the asynchronous node-read checks first return true on the direct right. If that fails, they fetch the current user's node person through a bare `Person.GetNodePerson(currentPerson)`, then ask `personRightsRepository` whether that node may read the node as user or manager. The bare name `Person` is resolved from inside `Mimerex.WebApp.Service.Common`. With the surrounding changes (static imports of `PersonRights`, new global usings, new partial `tPerson` files), that name probably no longer binds uniquely to the infrastructure helper. It may be ambiguous, or it may bind to something else.

I would rather not rename anything or add a using alias that could clash elsewhere in this file. Instead I fully qualify both call sites as `global::Mimerex.WebApp.Infrastructure.Person`, which pins the intended type whatever else is in scope. The logic stays the same: a null node person or a NodeId of 0 or below still gives no fallback right. Other files that call the bare `Person` helper may need the same look. A test should check that both the sync and async variants grant access through a positive node person and deny it for a missing node person or a non-positive node id.